The battle test suite never checks how stage 001-1 decides victory and defeat. The rule is that the stage is won only once every orc is down and lost once no ally is left standing. Nothing pins this down, so a regression could end the stage too early, or never end it, and still go unnoticed. A fast, direct test of both conditions on the live game manager is wanted.

The give-up test also stops stepping as soon as any scene other than the battle field loads. It should wait until the quest select scene itself appears.

The class has state constants split across two spots, and they should sit together.

At present the tests drive the game through states: they step frames until a state number appears and click buttons along the way. Win and lose only come up indirectly, through the game-over window and the give-up dialog. No test asks the game manager whether the stage counts as won or lost, so the core rule of stage 001-1 is not covered. That rule is that victory comes when every orc is down (its event 137) and defeat comes when no growing ally stands. Playing a full battle to each outcome would be slow and brittle. I'd rather call the condition methods directly and change unit states by hand.

The condition methods, checkWinCondition and checkLoseCondition, are probably not public. So I'll add a small reflection helper, like the existing Field helper, that invokes a parameterless bool method on Game by name. The test starts the stage and takes the ally at (0,5) and the orcs at (8,2) and (7,5) from their chips. It then checks that neither condition holds at the start. Downing one orc must not yet win. Setting the second orc to STATE_RETREAT rather than STATE_DEAD checks that a retreated enemy counts as down, which is the edge case most likely to be wrong. Finally, marking the ally dead must make the lose check true. I assume those chip coordinates hold the stage's units and that the ally is the only growing one. Both assumptions are worth a look against the stage data.

The give-up test currently waits until the scene name is no longer "SceneBattleField", then asserts "SceneQuestSelect". If a loading or other intermediate scene comes first, the wait ends there and the assert fails for the wrong reason. Waiting directly for "SceneQuestSelect" within the same 60-step budget is simpler and states the intent. A timeout then reports a clear message instead of a misleading assertion.

While I'm here I'll move the battle-dead, kega, game-over window and give-up dialog constants up beside the other state constants, so all state numbers live in one place. Their values stay the same. Nothing outside this test class needs to change.